When a video adapter reports a VideoArchitecture code that isn't in our lookup table, the device info claims it is an EGA colour graphics adapter. That misleads anyone reading diagnostics or inventory. An unrecognised architecture should be reported as unknown, and the adapter device info test should expect that.

The adapter enumeration builds VideoAdapterDeviceInfo from the WMI property bag. It looks up VideoArchitecture in ArchitectureDict, and on a miss it falls back to VideoArchitectureType.EGAColorGraphicsAdapter. So a missing property, a zero or an unmapped vendor code all show up as a concrete, wrong architecture. The enum already has UnknownVideoArchitecture, and that is the honest fallback. I'm changing only the fallback in that ternary and leaving the dictionary alone. Adding more codes to the dictionary would not help the case where the value is absent or new.

The memory-type fallback still picks DRAM on a miss, which has the same flavour of problem. I'm leaving it as is here, and the test keeps expecting DRAM for the second record. In the adapter test, the second record, which has unknown availability and drivers not installed, currently expects EGAColorGraphicsAdapter. I need to change that expectation to UnknownVideoArchitecture so the test pins down the new fallback. The first record keeps expecting MDA, which shows that mapped codes still resolve.